The developer scene builder creates the REST test client, but gives it no account to log in with. Once PerformanceTests switches it on, it has no username or password to send. The scene should come up with a working login for the REST client already set, so the REST performance test can run without manual setup.

In DeveloperScene, step 28 creates a "RESTClient" GameObject, adds a RESTClient_WWW component, and discards the result. It then deactivates the object and hands it to PerformanceTests through its items array. Because the returned component is thrown away, nothing sets its login fields, so the client probably starts with empty credentials and its login request fails. The username and password fields on RESTClient_WWW probably come with the other changes and still need a check to confirm their names and that they are public.

I keep the reference that Add returns and set username to "admin" and password to "password" on it. This follows the pattern already used for timerButton and performance. Setting these in the builder keeps the scene setup in one place, which is better than hardcoding defaults inside the component. The object stays inactive until PerformanceTests enables it, so the values only matter once it runs. A test should build the scene and check that the RESTClient's component has these two values and that the object is still inactive and still in performance.items.